In the routine that resolves a port\device\folder path into database rows, the local variable named iDevID is misleading. It does not hold a device ID. It holds the position of the device segment within the split path array. A few lines later the same routine declares iDeviceID, which is the real database ID, so the two names are easy to confuse when reading or changing the folder-walking loop. Please rename the variable so it clearly reads as an index, matching iPortIdx, and leave behaviour unchanged.

Right now the routine splits strPorts on the double backslash into strLocation. It sets iDevID to 1 in net format, where there is no port segment, and to 2 otherwise. It uses that value in three ways: to pick strDeviceName out of strLocation, as the starting point of the folder loop (iDevID + 1), and in the first-level test where a folder with a null RecursiveParentID is matched only when i equals iDevID + 1. Each use treats it as a position in the array, never as a row ID. The port counterpart is already called iPortIdx, and iDeviceID, declared just below, holds the actual Devices row ID. So the name iDevID is simply wrong, and it sits right next to a variable whose name means what iDevID seems to mean.

I'm renaming it to iDevIdx so it matches iPortIdx, and I'm making no other changes. I could rename iDeviceID instead, but that name is accurate, and it probably lines up with the other row-ID variables such as iRID. The sentinel -1 stays. When the device part is absent the name stays "NewDevice", and the loop starts at 0, as it does now.

Every occurrence has to change: the declaration, both branches that assign it, the device-name lookup, the loop start and the parent-null condition. If I miss one, the compile breaks, which is a useful check. Since it is a local, nothing outside this method is affected. For tests, the existing path cases should give identical results. A net-format path and a non-net path with nested folders that share names under different parents should still resolve to the same device and folder IDs.